The J1939 view crashes when it loads with a DataContext that is not an LDeviceGensys2, for example in the designer or while the context is still unset. It should load quietly in that case, leaving the panels at their default visibility and starting no polling, instead of throwing.

Today J1939VW_Loaded casts base.DataContext with `as LDeviceGensys2` and then reads dev.Data["V4034"] and dev.Data["V4068"] straight away. When the cast yields null, that first read throws a NullReferenceException. The doc comment even admits both values are read before dev is checked. So any load without the right device context brings the view down.

I'll return early when dev is null. That leaves the panels as declared and starts no polling, and I'll reword the summary to say so. I could instead wrap the reads in a try/catch or set the panels explicitly, but the early return is the smallest change and keeps the real path as it is. A device that lacks the V4034 or V4068 keys would still fail. I'm leaving that alone, and the Unloaded handler probably needs a look so it copes with a null dev. A test should load the view with a null or unrelated DataContext and check that no exception is thrown and no polling starts.